When ceiling tiles are laid on a region with the ceiling tile command, only the tiles get placed. The suspended-ceiling keels and their hangers and fittings are left out. The same command should place them over the tiles in the same run, using the keel settings chosen in the form. Without them the model of the ceiling is incomplete.

Right now the tile-laying method of PutCeilTiles finishes with PutTilesManager.CreateTilesSymbol and then returns the result. Nothing after that builds the keel grid, even though the form already collects keel options. I'll make the class partial and put the keel logic in a companion file, so the tile method itself only gains one call placed right after the tiles are created. Because that call comes inside the same method, it runs in the same transaction.

The new method works from the outline of the face profile. Main keels and cross keels run along the first side of the outline. Minor keels run across them, in the direction of the plane normal crossed with that side. The minor keels are offset by the tile height plus MinorOffset, so that every keel sits above the tiles rather than cutting through them. I'll leave it to a shared CreateKeels helper to place the hangers and fittings.

One open question is whether that helper, along with GetCeilLevel, already exists in the base or shared code, or whether it still has to be written. Another is what happens on an empty outline, where taking the first side would fail. A test should run the command on a sample region and check the instance count of each family: tiles, main, minor, cross and side keels, plus the fittings.